The data-flow animation in the renderer keeps its moving value component and the walker's current point in locals named `tmp` and `tmpPos`. Those names say nothing about what the objects are. That makes the positioning and centring logic hard to follow, because `tmp` is created, sized, added to the function's component list and then moved every frame. I want these locals renamed so their roles are obvious to whoever maintains this code. Behaviour and the animation must not change in any way.

The animation method creates a `CompValue` through `value_p.CreateComponent()` and sets its font size to 10. It places the component horizontally centred on the path's last point and adds it to the function's component list, where it stays after the animation ends. A `PathWalker` at 50 pixels per second is then polled in a loop. Each frame reads the walker's position into a `Point` and centres the value component on it. When the walker returns (-1, -1), the component is centred on `endPoint`, `function.NotifyAll()` runs, and the loop breaks. None of this is wrong. The trouble is that `tmp` and `tmpPos` hide what they hold, and the component is anything but temporary, since it persists in the list.

I'll rename `tmp` to `valueComponent` and `tmpPos` to `walkerPosition`. That is a pure rename inside this method. I considered doing more, such as pulling the repeated "position minus half width/height" centring into a helper or changing how the end-of-path sentinel is detected. I'm keeping the scope to names, so the change is trivially reviewable and cannot alter timing or positions. The arithmetic, the sentinel comparison, the `NotifyAll` calls and the break must all carry over exactly. One oddity stays as it is: the initial placement centres only X and sets Y directly to `endPoint.Y`, while the end-of-path case centres both. I'm not touching that here.

Every use must move over, including the `Add` to the component list and each X/Y assignment. I also need to make sure neither new name collides with something already in scope. There is nothing new to test. The existing behaviour should still hold: the value component ends centred on the path's end point and remains in the function's component list after the loop exits. A compile that succeeds shows no reference was missed.